Reading configuration rows with a grouping column currently fails. The SQL text puts GROUP BY after ORDER BY, which is invalid, and it selects every column while grouping, which SQL Server rejects. The reader also appears to be opened without the connection being open. Grouped and ordered reads of the configuration table should work and return the grouped values.

Right now the method builds "SELECT * FROM configuration WHERE 1=1", adds an optional filter on columnName bound to @cn, then appends ORDER BY and only after that GROUP BY. SQL Server requires GROUP BY to come before ORDER BY. It also refuses SELECT * under a GROUP BY, because the other columns are neither grouped nor aggregated. So any call that passes groupByColumn fails. I'll select groupByColumn in place of * whenever grouping is requested, and put the GROUP BY clause before ORDER BY. With no grouping the query stays a plain SELECT * as before. One edge case stays open: orderByColumn combined with grouping must refer to the grouped column, and I'm not guarding against that.

The other problem is that the command from GetSqlCommand runs ExecuteReader with no visible call that opens the connection. I'll call openConnection() first. I still need to check that openConnection doesn't fail when the connection is already open, and whether callers close the reader and connection. A test should run a grouped and ordered call and check that it returns distinct values. It should also check that the ungrouped filtered call still works.